A pin that has already been knocked down can still add to the score when the ball touches it again, so one hit pays out twice. The "Pop" effect spawned on scoring also seems to stay in the scene indefinitely. A pin should score once, and each pop should clear itself after a short time.

Right now the first hit on Quille1 gives "Score: 200", plays the Quille1 sound and spawns a Pop(Clone). The pin is only removed from the scene some frames later. In that window the ball can probably touch it again and trigger scoring a second time. I want the pin's scoring to fire once only, for example by marking it as already counted on the first hit. That seems better than destroying the pin at once, because the tests rely on Quille1 staying visible for a while before it vanishes. Separately, Pop(Clone) instances look like they are never destroyed. Each one should be destroyed after a fixed lifetime.

For the test, right after the first hit I move the ball with Put(-4, 38, 15), wait 10 frames, and check that the score is still 200. I cut the later wait from 40 to 30 frames so the total time before the Quille1 checks stays the same. At the end-game screen I check that a Pop(Clone) exists, wait 80 frames, and check that it is gone. The exact lifetime on the effect still needs to fit inside that wait.